When the Apex2 update page reads a serial number but no model, it still reports the instrument as found and sends the flash password. The next poll then counts it as already known. The Upgrade button can also be clicked outside detect mode. Failed model reads should count as "not found", and upgrading should only be possible while detecting.

In DetectInstrument, a new serial number is stored in lastSerialNumberDetected and ReadModel is called. If the model comes back null, result is set to FOUND_NO. Execution then falls through, overwrites result with FOUND_DIFFERENT and calls WritePassword anyway. So a failed model read is reported as a new instrument and the password is sent. Because the serial number is already cached, the next poll probably takes the same-serial branch and never retries the model read. The fix is to put FOUND_DIFFERENT and WritePassword in an else branch. In the null case I also clear lastSerialNumberDetected, so the next reply counts as new. I prefer this to an early return, because it keeps the single result path. The Vortex3, Vapex, Apex and Cel35x models have the same fall-through and get the same treatment.

Separately, performUpgrade.Enabled currently depends only on manualUpgradeSelection.SelectedIndex > 0. I am adding the condition communicationMode == ECommunicationMode.DETECT, so the button stays off in any other mode, the same across every model. Tests should cover three things. A null model yields FOUND_NO with no password write. The following poll with the same serial re-reads the model. performUpgrade stays disabled outside DETECT even when a model is selected.